Importing a UBL invoice fails when any line omits the optional seller's item identification. That element is optional, so such invoices are valid and should import. The line should come through with no key while keeping its description, quantity and net price.

The importer builds each ItemDetailImport by reading invoiceLine.Item.SellersItemIdentification.ID.Value directly. When a supplier leaves out SellersItemIdentification on a line, that member chain throws, and the whole document fails to import. The comment above the deserialization even lists a missing item identification as a throwing case, alongside a missing supplier party. A supplier party is really required, but the seller's item identification is optional, so this is a bug rather than intended strictness. I only want to tolerate the missing element itself, so a null-conditional on SellersItemIdentification is enough: KeyId becomes null and the other fields are still read. I am not going to guard ID inside it, and I am not going to skip the line. Skipping would silently drop a billed item. I also need to update the comment so it says the supplier party still throws and a missing identification just leaves KeyId empty.

For the test, I take the existing InvoiceWithVat fixture and strip the COL-01 identification from one line. The test should check that the other line keeps PAR-M6. It should also check that the stripped line has a null KeyId but still has "Cola branca", 2.5 and 4.20, which proves nothing else was lost.